The "post to Facebook too" checkbox on the new-comment and edit-comment forms does nothing today: the comment is posted, but no Facebook form ever opens with it. It should open the Facebook form with the stored comment and a capture of the 3D view. Related problems also need fixing. Under Mono, the new-comment form loses the keyboard. The capture fails when the 3D view is hidden in plan-only mode. After one send, the send list's rows stop showing in later lists.

Today the right double-click handler in the 3D view builds the InsertNewCommentForm and shows it modelessly. Under Mono, once a dialog over the modal viewer has closed, a modeless form loses the keyboard to the viewer, so I show it with ShowDialog and dispose it afterwards. After the comment is stored and the list is rebuilt, I check the form's m_PostWithFbChecked flag and open the Facebook form. Rather than building post text and a capture here a second time, I move the body of CommentListForm's send button into an internal static Send that takes the owner, view, target and comments. A public PostCommentToFacebook on the view looks the id up in m_CommentInfoList and calls Send with the viewer form from Tag. The edit path in the main form calls the same method when its checkbox is set and the upload succeeds. An id missing from the list is simply skipped.

The capture reads the view's Size. In plan-only modes the 3D view is hidden and 0 px wide, so when width or height is 0 I use the parent's size, the views' whole area. The send list borrows the view's own CommentInfoCrl rows, so its Dispose clears _listPanel.Controls before the rows are disposed. The tests should cover two things. A new comment posted with the checkbox on lands in the Facebook outbox. A second send, made after a click in the view and a switch to the plan, still finds its row and writes one mail text and one picture.